Re-sending an e-recording package under a name that has been submitted before fails. The archive folder for that name still holds the earlier run's files. The submission picks up every TIFF in that folder: older G4 copies and the archived non-G4 originals. The service then rejects the package. Each run should send only the G4 images made from the package's own originals in that run. That way a resubmitted package is accepted just as the first one was.

Right now ProcessG2GERecordingPackages gets the images to send by listing every "*.tif*" file in the package's archive folder. That works the first time a name is used. When a package comes back under the same name, the folder already holds the earlier original and its G4 copy, and the new G4 copy sits beside them. Everything goes out together, the original included, and it is not group 4. What I actually want is each original in the package mapped to the G4 copy this run produced. The conversion step saves the copy under the first free name in the series "page1_g4.tif", "page1_g4_1.tif", "page1_g4_1_2.tif", and so on. So the copy from this run is the last one in that chain that exists.

I'll add a small helper, _ArchivedG4Copy. It starts at the "_g4" name and keeps appending "_{counter}" with the original extension until the next name is not on disk, then returns the name before it. Sorting is kept, so the order of pages stays stable. An original whose copy is missing is dropped by a File.Exists filter, so the submission never gets a path it cannot read. The test should run the same package name twice and check both responses say Accepted. It should also check the archive ends up with page1.tif, page1_g4.tif, page1_g4_1.tif and pkgA.xml. That test class now joins the "Program config" collection.